The entity factory methods in the DAL.Encje namespace set RodzajModyfikacji through the partial name BazaDanych.RodzajModyfikacji.Dodano. That reference no longer resolves reliably now that the project's namespaces and usings are changing, so the build breaks or becomes ambiguous. Every new entity should still be marked as added, with its reference resolving unambiguously.

Inside DralaVel.FinanseDomowe2.DAL.Encje, the three factory initializers in this file build entities with RodzajPlatnosci, DataModyfikacji, GUID from GetNewGuid() and RodzajModyfikacji = BazaDanych.RodzajModyfikacji.Dodano. The shortened BazaDanych prefix relies on C# looking outward through the enclosing DralaVel namespace. With `using DralaVel.BazaDanych;` being introduced at the top of several files, BazaDanych may also be found as a nested name somewhere else, and the lookup can bind to the wrong thing or fail. One sibling file even uses RodzajModyfikacji.Insert, which probably no longer exists and should become Dodano. The same problem shows up with `_KlasaBazowa.Encja`.

I could shorten these to RodzajModyfikacji.Dodano and rely on the new using. But RodzajModyfikacji is also the name of the property being assigned, and only some files gain the using. Writing DralaVel.BazaDanych.RodzajModyfikacji.Dodano removes any doubt, and the value stays Dodano. I apply the same qualification in the other entity files that use the shortened BazaDanych or _KlasaBazowa prefix. A test should confirm that each factory still returns entities marked Dodano with a fresh GUID, and that the solution compiles.